The local player's data is reached all over the codebase with a bare literal index, as in m_PlayerInfo[0] or playerInfoList[0]. This happens in mail reward handling, boss dungeon tickets, enchant results, stage progress and level-up. The literal carries no meaning for a reader. If the local player's slot ever moves, every one of these sites breaks silently and updates the wrong player's stones, tickets or floors. I want every place that means "my player" to say so by name, with behaviour unchanged today, so the intent is clear and there is a single point of truth.

In the mail receive handler, the branches for rebirth stone, enchant stone, immortal stone and boss dungeon ticket all read the server's remain_ value. Each one pushes that value into PlayerManager.instance.m_PlayerInfo[0] through the matching Insert method and then calls receiveMailUI.ShowGoods with the formatted add_ text. The hard-coded 0 assumes the local player always sits in slot 0. Nothing at the call site says so. The comment in the rebirth branch even has to explain that "slot 0 receives the stone totals".

The same literal shows up in many other places. It appears in other reward handlers, in the socket-init and boss dungeon replies, in chapter stage updates (m_CurFloor, m_MaxFloor, plus the check that raises max to current), in pet enchant, where total_gold is read from slot 0, and in player level-up. I want one named constant on PlayerManager, MYPLAYER_INDEX, and every one of these sites should use it. I'm choosing this over adding a helper property like a "my player" accessor. A constant keeps each line's shape the same, so the edit is mechanical and easy to review. It also works for both m_PlayerInfo and playerInfoList, which are probably the same storage reached under two names. I'd rather not fold those two together in this pass.

The constant must equal 0, or behaviour changes right away. I need to confirm nothing else writes the local player into a different slot. Only indexes that mean the local player get swapped. Loops over all players, and any other index-0 arrays in these handlers, stay as they are. The mail-tab flag update in one handler indexes a different array at 1, and it must not be swept up. The comment in the mail handler about "slot 0" should probably be reworded so it doesn't contradict the named index. Further files use the literal too and need the same treatment.

There isn't much logic for a test to pin down. The useful check is that after a mail reward of each stone or ticket type, the local player's counts equal the server's remain_ values. Another check should confirm MYPLAYER_INDEX still resolves to the slot PlayerManager fills for the local player, so a future slot change shows up as a failure rather than silent misrouting.